Multiplayer does not play a real match yet. The track page offers only one placeholder level, and a started room loads it, but nobody's car appears and nothing runs the match. Multiplayer should instead use the game's actual soccer levels (SoccerDrift and its night variant). When a room's level loads, every player in the room should get their own networked car. Players who join later should be added, and players who leave should be removed with their car. When the match time runs out, rewards should be recorded and everyone should return to the garage.

Right now this file keeps its own hardcoded list of multiplayer tracks, holding just "SoccerArena". MultiplayerButtons uses that list to build a TrackListData with a maximum of six players and an icon path per track, and TrackPage uses it to make one PhotonTrackButton per name. Starting the room loads that level, but nothing on the level side sets up the match. The lobby gets to the load and then the session has no players and no cars.

I want the track page to list whatever TrackListData.Get() provides, so the names come from one place and are not duplicated here. That means this builder stops creating the TrackListData object, and I still need to check that the track data behind Get() now lists SoccerDrift. The match itself goes into a new set-up component that a level builder attaches to SoccerDrift and SoccerDriftNight at Order 10. It is created only when PhotonNetwork.inRoom is true, so single-player runs of the same levels are unaffected. I prefer this to adding more to the lobby because the session only exists once the level is built. The component fills the session from the room, gives each Photon player a car whose view id is that player's first view id, and handles players connecting and disconnecting. The test peer's default track also has to change from the removed array to Levels.SoccerDrift.

The tests should click Track_SoccerDrift and check that the master sends LoadLevel(SoccerDrift,1,…) and that the session ends up with two cars. After the peer leaves, exactly one car and one player should remain, and that car should be mine. A second test should play with a three-second gameTime and check several things: a serialized update moves the peer's car, the match ends in MainmenuGarage, the rewards record is written, and the room has been left.